The dynamic compilation helper that loads a C# script file and a reference list, compiles them in memory, and calls a static method has no automated test. A regression in it would go unnoticed. I want a unit test, run with the rest of the library's test suite, that covers a successful compile-and-invoke and a script with compile errors.

CompileString takes a script path, a references file, a fully qualified type name and a method name. It compiles the script with the C# provider, invokes the method and returns its string result. When compilation fails, the code probably returns a message that starts with "Il y a eu des erreurs dans la compilation d'un script" instead of throwing. Other failures are wrapped as "Erreur durant la compilation dynamique." The test should pin down both outcomes. The success case uses a script that needs System.Core.dll for LINQ, with the references given pipe-separated in references.txt. The script contains &lt; and &gt;, which the helper appears to decode before compiling, so the test also covers entity replacement. The expected result is "AB". The failure case uses a broken class and checks the message prefix.

I follow the pattern used across the library and nest a [TestClass] named Tests inside the class, so it can reach CompileString directly. The file needs System.IO and the MSTest namespace. The test writes its files to the working directory and deletes them at the end.